In the reminders/alarms list there is no way to jump from a reminder to the event it belongs to. Users want an Open action on each reminder that brings up that event occurrence in the usual event window, so they can review or edit it without searching the calendar.

The alarms list view handles scrolling to the selected alarm and unhooks its collection handler on unload. It gives the user no path from a reminder to its appointment. Each row is bound to an AlarmViewModel, and that view model appears to expose an OpenAppointmentEditorNotification. So the click handler can read the sender's DataContext, and if it is an AlarmViewModel, pass that notification to the calendar's existing edit request. I use the global EditEvents command, resolved through the ServiceLocator, instead of building a separate editor path. That way the event window opens exactly as it does from the calendar, and for recurring events it shows the specific occurrence.

If the DataContext is not an alarm, the handler does nothing. The row template still needs an Open button wired to this handler. I should probably confirm that OpenAppointmentEditorNotification is actually populated for every alarm, and that EditEvents accepts that parameter type. A test should check that clicking Open on an alarm row calls EditEvents with that alarm's notification, and that a non-alarm DataContext is ignored.